The live remedy contracts sent to the app lose their data. The base contract never marks itself as a remedy action, and it drops the message passed to its constructor. There is also no way to tell the UI to show a success check. The app needs these fields filled in so remedy prompts show correctly.

Right now LiveRemedyActionContract has two protected constructors with empty bodies. The one that takes a message throws the message away, and neither sets IsRemedyAction. So every derived contract, such as the OTP one and the enter-password-SAML one, serializes with an empty "message", and probably with the remedy flag left false. Those subclasses also take a showSuccessfulCheck argument but have nowhere to put it. I'll set IsRemedyAction in the parameterless constructor and have the message overload chain to it through this(), so the flag is set on both paths. Then I'll assign Message. I'll add ShowSuccessfulCheck to the base as a DataMember named "showSuccessfulCheck", since more than one subclass needs it. Defining it on each subclass would repeat it.

The subclasses then have to call base(message) and assign their own fields. Their Type strings get shortened in the same pass, and the app side should still be checked against those names. IsRemedyAction is probably declared on a parent contract, and I need to confirm it is settable and serialized. A test should serialize a derived contract and check three things: "message" holds the value passed in, the remedy flag is true, and "showSuccessfulCheck" matches the argument.